The method that applies a frequent buyer line to the current transaction is hard to read. It names the matched ticket item `findfrequentbuyerItem`, which reads like a function call rather than a value, and the line it later decrements is `itemtoRemove`. Both break the camelCase style used elsewhere. I want these locals renamed to clear, consistently cased names so the method reads plainly. This is part of a wider tidy-up of unclear local names in the extension. The renaming must not change behaviour: which item is matched, how it is updated and which line loses a unit all stay the same.

Today the method finds the first ticket item whose `ItemLookupCode` equals `line.ProductCode`. It marks the line as a sub-product when `line.ParentExternalId` matches that item's `ID`. Then, when the item was found and the discount equals the price, or when it is a sub-product, it does three things: it fetches the item with `Item_GetByID`, sets its quantity and type, and afterwards decrements the first line of the same product that has a quantity above one. The logic is fine. The problem is the names. `findfrequentbuyerItem` sounds like an action and is all lower case until the last word. `itemtoRemove` misses a capital, and the line it holds only loses one unit rather than being removed.

I will rename the found item to `frequentBuyerItem` and the decrement target to `itemToRemove`. I considered a name that describes the decrement more literally. I am keeping `itemToRemove` because it stays close to the existing name and to the call it feeds, `TransactionItem_DecrementQuantity`, so the change stays a pure casing and clarity fix. These locals are used in several places: the null check, the `ParentExternalId` comparison, the main condition, the `Item_GetByID` call, and the lambda that finds the line to decrement. Every use has to be renamed together or the method will not compile. I am deliberately leaving the condition, its operator grouping and the explanatory comments untouched, because this pass is about naming only. Since the names are local, nothing outside the method should depend on them.

The compiler catches any reference I miss. Beyond a clean build, a test around this method should confirm the behaviour is unchanged. For a line whose discount equals its price, the matched item's quantity is set from the line. The first same-code line with quantity above one drops by exactly one unit, and nothing happens when no matching item is on the ticket.